After a tile is turned past 270 it comes to rest at 90.5 degrees instead of a square angle, so it looks slightly skewed. Every later turn keeps that half degree, so it never wraps at 360 again. Each wrap should leave the tile square at 0, every time round.

Today, when a click in ArcadeMode pushes m_iTileRotation to exactly 360, the sprite is snapped to 0 and the target becomes 90.5. The half degree was meant to tell this quarter apart from a plain 90. But the tile then animates to 90.5, which is a full extra quarter turn and not square. Later turns add 90 to give 180.5, 270.5 and 360.5, so the equality check against 360 never fires again and the angle grows without bound. Instead I snap the sprite to -90, which looks the same as 270, and set the target to 0. QueueRotation then animates a plain quarter turn that ends square, and the cycle restarts cleanly. That keeps the stored angle within 0 to 270 and keeps the exact 360 comparison reliable, because every value stays a whole multiple of 90.

The test in ScreenTests has to follow. It should run eight turns so the wrap happens twice, not once. On each wrap it should expect the rotation to go from -90 to 0, and on every other turn from the current angle to that angle plus 90.